In TrapDamage.HitBox, the local named maskPlayer holds a layer index, not a layer mask. Reading `1 << maskPlayer` makes it look like the code shifts a mask, which invites mistakes when the query is edited. Rename it so the name says what the value is, with no change in behaviour.

HitBox looks up the "Player" layer with LayerMask.NameToLayer, which returns a layer index. It then builds the real mask inline as one shifted left by that index and passes it to Physics.OverlapBox, with QueryTriggerInteraction.Collide so trigger-only hit volumes are found. The variable is called maskPlayer, so a reader could think it is already a mask and pass it straight to OverlapBox, or shift it twice. The fix is a rename to playerLayer. The shift stays where it is, and the result of NameToLayer, the box centre, the half extents, the rotation and the trigger setting all stay the same.

I could cache the mask in a field instead. But HitBox is a static one-shot helper, and the point here is a clear name, not performance. Other files are getting the same kind of rename, for example up to g in Bomb and bank to baseSouls in KillRewards. So I keep this one narrow too. Behaviour does not change, so no new test is needed. Any existing test of a trap slam hitting the player, including one where the player has only a trigger collider, should still pass.